In the tour status badge binding, the tour's persistence status is held in a local named just `s`. That local is read in nearly every line of the method: the status text switch, the paused and stored checks, and every button's visibility. A single letter makes the method harder to read and review than it needs to be. The variable should get a descriptive name so the visibility rules read clearly. The badge's behaviour must not change in any way.

BindTourStatusBadge stores the badge and copies badge.PersistenceStatus into a local `s`. It then uses `s` everywhere. It computes `paused`, which is an Online status with DownloadedBytes above zero. It picks the localized status text through a switch over the status subtypes. It computes `stored`, which is Offline or Deprecated. It sets the launch, download, delete, cancel, pause and update buttons from pattern checks on `s` or on the flags derived from it, and the resume button from `paused` alone. There is no bug here. The name `s` simply says nothing, and a reader has to scroll up to learn that it is the persistence status.

I'll rename it to `persistenceStatus`, after the property it comes from. Every use changes and nothing else does. I'm not changing the logic or reshaping it into something like one switch that sets every button: that would risk changing behaviour in a change meant only for readability. I'll also leave the short pattern variables `online` and `o` alone. They are used only inside a single expression and are read right next to where they are declared, so their use already makes them clear. Renaming them would only add noise.

Pattern variables and the local share a scope, so I need to check that the new name clashes with nothing else in the method or class. As far as I can tell there is no field called `persistenceStatus`, but the compiler will confirm that. Nothing outside this method refers to the local, so no other code has to change. Existing tests still apply: for each status, the status text and which buttons are active. This is worth checking most for the paused Online case and the Deprecated case, where several of the flags overlap.